When I select tasks in a room and press Delete, Ctrl+Z does not bring them back, even though Undo works for a cut. A deleted task is lost unless it is re-entered by hand. Undo after a task delete should restore the room's tasks in their original order, with totals and the task list updated and the change saved.

Today Undo only restores from the Project(0) snapshot. If that is Nothing it says "Undo is not available". Otherwise it picks myRoom again by name from myBuilding.Rooms and redraws. DeleteTasks removes the selected list items' tasks from myRoom.colTasks, using each item's Tag as the index in the collection key. Nothing records what was removed, so Undo has no way to put those tasks back. Whether DeleteTasks also fills Project(0) still needs a look, because Undo bails out early without it.

Before anything is removed, I keep a reference to the room and build a fresh Collection that holds the same clsTask objects under the same "T" & Index keys, in their current order. A separate collection is needed because adding to it does not tie it to colTasks, so the removals leave it intact. In Undo, after the room is chosen, I put that collection back as the room's colTasks, call Calculate, and mark the room dirty so the totals and the save follow. I hold the room object and not its name, so the tasks return to the room the delete acted on. A test should delete one of two tasks with the Delete key, press Ctrl+Z, and check that both task codes come back in the original order and the list shows two items again.